When a player takes the bulbulyator reward while the game runs offline, the next start with a connection makes the goal come back. The button shows again, so the reward can probably be claimed twice. A reward taken offline should stay taken once the player is back online: the goal remains done, the button stays hidden, and the currency is paid only once.

The online branch of StartScene calls PlatformCurrent.Sync at startup. That sync tells the server the player's goals, and it probably runs on whatever is in UserData.instance at that moment rather than on the saved local copy. So a goal marked done in an offline session is never reported. The server's view then brings bulbulyatorActive back, and the reward could probably be paid again. I plan to have the online branch load the saved data first, guarded by UserData.HasLocalCopy(), so the sync sends what was actually saved. Loading only when a local copy exists leaves the first start of a new player as it is. The failure path of the sync is not touched.

The test should go through the real sequence. It logs in and sets shareFriendsDone and appRateDone so the bulbulyator goal can be reached, then saves and records currency2. Next it restarts with GAME_OFFLINE set and the player forgotten, clicks bulbulyatorBtn, waits, and clicks rewardBtn. Then it clears the variable, forgets the player again, and restarts online. It should assert that bulbulyatorActive is false, that currency2 is exactly ten more than before (so one payment, not two), that the button is absent from the screen, and that no engine exceptions were raised.